Several identifiers in the drawing-manager code are misspelled. The nested row class for the drawing list has "Drawding" in its name, the private chamfer helper is spelled "Chammfer", the shear-wall loader says "Share" instead of "Shear", and a tree-view flag in one of the forms says "Clild". These names appear in the forms, the shared component data, and the tests, so the typos spread into every caller and make the code harder to search and read. I want them all spelled correctly, with no change in how drawing data is loaded, chamfered, or drawn.

The drawing list is built by getAllDrawingData, which parses the JSON array and creates one TALSALIADrawdingNoMes per item. It fills chamfer flags first through setDrawingDataByDwgData and then through setChammferDataByObjData. After that it picks a component type by testing keys in order. For the shear-wall case with no outside leaf and no hole, it calls getShareWallNoOutsideNoHoleData on TALSALIAShearWallNoOutsideNoHole, and drawByJson makes the same call. The row type is public and nested in CDrawingMgr. CComponentData holds a list of it, two forms keep references to that shared list, and the tests construct it by name. So the misspelled type name is part of what other code has to write.

None of this is a behaviour bug. The problem is that the wrong spellings make searching unreliable. Someone looking for "Drawing" or "Chamfer" or "Shear" misses these names. The doc comment on the chamfer flags also repeats the typo, so the comments and the code agree on the wrong spelling.

I want a plain rename everywhere rather than a compatibility layer. One option is to keep the old type name as an empty subclass, or to leave the old method name as a forwarder to a correctly spelled one. Both would keep two names alive for the same thing, which is exactly the confusion I'm trying to remove. All callers are inside this solution: CComponentData, the two forms, the shear-wall class, and the tests. So updating them together is cheap. The method on the shear-wall class changes name in its own file, and both call sites in this file follow. setChammferDataByObjData is private, so only its one call in getAllDrawingData and the doc comment that names it need updating. m_bIsClildTreeView is a private field of a form, and every use of it in that form has to move with it.

For edge cases, JSON mapping should not depend on the class name. The item.ToObject call and the dno construction only change the type argument, and Json.NET probably matches on property names, not the class name. Even so, I still need to check whether anything looks the row class up by string. That includes XAML DataTemplate or DataType references, reflection, or serialized settings that embed the type name. Any of these would break quietly, because the compiler would not catch it. The same check applies to getShareWallNoOutsideNoHoleData in case anything invokes it by name. I'm deliberately leaving the properties, fields and other comments of the row class untouched, such as bChecked and the note that writing it directly skips PropertyChanged. That way the rename stays purely a rename.

Outside this file, the tests that declare List of the row type and build an entry with an object initializer need the new name. So do CComponentData's m_aryDrawingMes declaration and the list fields in both forms. That includes m_aryDrawingDataAll, m_aryDrawingDataActive, and the loop variable that copies IsSelected back. The shear-wall class's method declaration changes as well.

For tests, compiling is most of the proof, since any missed reference fails the build. Beyond that, the existing getAllDrawingData test should keep pinning the same results: the S1/S2 ordering, the family name, weight and count of the first entry, and the combined chamfer flags. The addComponent2Block test should still build an entry from the slab JSON and draw it on the given layer. If these pass unchanged apart from the type name, the rename has not altered behaviour.